This export page's code-behind is harder to read than it needs to be. The helper that streams the most recent export file back to the browser is named `fn`, which tells a reader nothing. The local holding the selected segment is called `Sgmntid`. `System.Data.SqlClient` is imported twice, and one method stores a value in a temporary only to return it on the next line. I want the file tidied so that names say what things do and the clutter is gone. The page's behaviour and the files it produces must stay exactly as they are.

The page builds text exports, records each one in the export tables, and then sends the file to the user. The last step goes through a protected helper called `fn()`. It maps `"..\\" + savefilepath` to a physical path, appends ".txt", sets the download headers, writes the file and calls `Response.End()`. Several export routines call it as their final statement. The comments around it, on `DownLoadFiles`, on the savefilepath/path pairing, and on the private `Download(string)` method, all refer to it as `fn`. A reader meeting `fn()` at the end of a long export method cannot tell what it does without jumping to it. That is the main readability problem.

I'm renaming it to `DownloadExportFile`. That name says the method sends a file and that the file is the export just written, which matches how it relies on `savefilepath` rather than taking a parameter. I considered folding it into the existing `Download(string filePath)`, since that method does much the same with a full path. But `fn` has its own path convention: relative to the parent folder, with ".txt" added implicitly. Merging them would mean touching every caller's path construction. A pure rename carries no behavioural risk. Every call site has to change with it, and so does every comment that says "fn". That includes the note that code after the call never runs because `Response.End` aborts the thread, and the note that savefilepath and path must name the same file. Those comments are the reason callers keep the call last, so they must stay accurate. I'll rewrap the longer comment lines rather than let them run long.

In the method that collects the filter values, `Sgmntid` becomes `segmentId`. It is a local, assigned from `rdbSegmentAll` or `HiddenField_Segment.Value` and used once, in `val[3]`. The neighbouring `ClientId` and `bygroup` keep their names. I'm only fixing the one that is hard to read, and I'm not restyling the whole block.

The duplicate `using System.Data.SqlClient;` goes, keeping the first occurrence next to `System.IO`. In the method that inserts into `Trans_ExportFiles`, I'll return the result of `oDBEngine.InsurtFieldValue` directly instead of assigning it to `retVal` first. The odd spelling of `InsurtFieldValue` belongs to the engine's API, so I leave it alone.

The main edge case is visibility. `fn` is protected on a partial page class, so something outside the code-behind could in principle reference it. That might be the other half of the partial class, a derived page, or markup. I need to search the project for `fn(` and for any string reference to it before renaming. A careless rename would also break any call site I miss, but the compiler will catch that. Nothing about ordering changes: each call stays as the last statement, after the insert into the export tables. Response handling stays the same too: Flush, then WriteFile, then End.

For verification, running each export path and comparing results is the useful check. Each one should still produce the same file under ExportFiles/UCI with the same name, record the same row, and deliver a download with the same headers and contents. The segment filter should still pass "ALL" when the all-segments option is checked, and the hidden field value otherwise. The return value of the export-file insert should be unchanged.